The level editor tests only exercise stations and decorations. How tracks snap, where trains and cars may go, and what deleting does to them is not checked anywhere, and the example scene the tests run against has no tracks, switches, roads, crossings, trains or cars to place. I want coverage for four things: track snapping and refusing overlaps; trains standing only on plain track, never on a switch or at a track end; cars standing only on roads; and deleting a track or road also removing the train or car on it. A track meeting a connector that forbids snapping must also be refused. Without this, regressions in these placement rules go unnoticed.

The tests select a piece through `pick`, which calls `selectPiece` on `LevelEditorUI`, and place it with `click` at world coordinates. Most new scenarios place several copies of a piece, so I want a small helper that picks once and then clicks a list of x/z pairs. I also want a one-liner that loads a `Piece` asset from `Pieces/`, so I can call `canPlaceTrain` and `canPlaceTrack` directly. That lets me test the refusal rules themselves, which a click that silently does nothing would not. None of this works until the example registration has track, switch, road, crossing, train and car pieces. The car prefab builds on `LevelScene.wagon`, so that method has to become public.

For the existing placement test I extend the end of it with track clicks. I check three things: a straight track snaps to a grid position (5, 0, 4), an overlapping click is refused so the piece count lands on 4, and the outline target is still the cursor. The train test lays down four straight tracks in a line, a switch beyond them, and two roads. Two positions must be refused for a train: one at the free end of the line, at z -6, and one on the switch at z 10. The train clicked at z 2.2 is long enough that its second wagon sits at (0, 0, -1), on the track below. I assert that position because it is what makes the deletion step meaningful.

For the car I click once on track and once on road. Only the road click should produce a car, at (5, 0, 2). In delete mode, removing the track at z 6 must leave the train alone. Removing the track under the rear wagon must take the whole train with it. Removing the road under the car must take the car. I then check that four pieces remain and none of them is a train or car.

`CarPlacement.canPlaceCar` worries me. It builds the car and asks for the nearest track point before it touches `tracksManager.tuples`. Reading the tuples probably brings the play-mode road objects into existence, and if so a first car placement finds no point. I'll read the road tuples first and filter on them afterwards; the car test pins that behaviour. Last, a test adds `BlockTrackSnap` to one end connector of a track. A new track is refused on that side and accepted on the other, so the block is tied to the specific connector.